The conduit pull calculation stops as soon as it meets a part in the system graph that is not conduit, such as a pull box or another fitting. Everything downstream of that part is ignored: its conduit runs add no length and get no tension rows, so a pull that starts at a box reports nothing useful. A non-conduit part should pass its starting tension through unchanged, and the walk should carry on into its connections and child nodes. Any conduit after it then starts at that tension, which at the root is the reel resistance.

In CalculatePullAtNodeOrConnection, the walk into systemNode.SingleConnections and systemNode.ChildNodes sits inside the branch that handles a conduit part. When the part at a node is not conduit, that branch is skipped entirely. The method returns the current maximum tension and never visits what hangs below. The doc comment even says so: with no conduit, it returns the current maximum tension. So a graph rooted at a box, with a conduit run as its child, produces no rows and no length. The cause is just where the recursion sits, not the tension arithmetic itself.

I want the conduit branch itself left alone. I will give it an else branch that sets _ConduitPullResults.MaxTension to dPullStart, meaning the part passes its start tension on unchanged. Then I will move the node traversal after the if/else so it runs for every node. Termination child nodes are still skipped, as before. I would rather fix this in one place than have callers hunt past non-conduit nodes themselves, because boxes can sit anywhere in the tree, not only at the root. A connection call passes a null systemNode, so a non-conduit connection simply hands back dPullStart. One thing to look at afterwards: setting MaxTension to dPullStart on a non-conduit part could replace a larger value carried in from earlier siblings. I should check how the conduit branch treats that value before calling this done. The summary comment needs rewording to describe the pass-through.

The test should root a graph at a non-conduit part, a Pipe standing in for a box, with a single straight conduit child. Using a one-wire pull setup, shared with the existing sidewall test, it should assert two things: the total length is 10, and the single row's TensionStart equals the reel resistance value of 100. Together these prove the walk continued and the tension came through unchanged.